The test API manager classes no longer build against the current service contracts. They still point at the old proxy namespace for the session status type, and the external-type helpers are now nested in a type. They need to compile again so the scripting test API keeps working.

This manager's using block still imports the namespace ExternalType. It also aliases DSS to NextGenServices.Proxy.ISimSessionService.SimSessionService.StatusMsg. The status message now lives under NextGenServices.Contract.ISimSessionService.Messages. The external-type helpers are members of a type, SimCentral.Client.Test.API.ExternalType, and are no longer a namespace. So I need a using static for ExternalType, and DSS has to point at the Contract namespace. Changing the alias keeps every DSS reference in this file as it is. That is less churn than the sibling managers, which spell out the full name inline.

Several imports also look stale now: DataConnector.Wrapper, IODemoModels, PythonSupport.Interface and DataServices.Core. They probably no longer resolve or aren't used. I'll drop them, but I still need to check that nothing in the body depended on them. The other managers need the same namespace move. A build of the test API project, plus a smoke call comparing against a Success state, should confirm the enum members still exist under the new type.